The script-driven harness parses fractional numbers in its commands (touch, hold, tilt, and pad stick) using the current machine's locale. On systems where the decimal separator is a comma, a script line like "tilt 0.5 -0.2" either fails to parse or is read as the wrong value. That makes the same script behave differently depending on where it runs. Scripts should be read the same way everywhere, with a period always treated as the decimal separator, whatever culture the host uses.

Right now the command loop splits each script line and passes the pieces to float.Parse with no culture argument. That means the current thread culture decides how "0.5" is read. Under a culture such as de-DE the period is the group separator, not the decimal separator. So "0.5" either throws a FormatException or comes out as 5, depending on how the runtime treats the separator. The touch coordinates, hold coordinates, tilt acceleration and the pad stick vector all go through this path, so every analog input in a script is at risk. The frames count and the hold duration use int.Parse, which has no decimal point to misread. Those calls don't need a culture argument.

The fix that fits best is to pass CultureInfo.InvariantCulture to each float.Parse call, which means importing System.Globalization. Another option is to set the thread's CurrentCulture to invariant at startup. That is shorter, but it also changes how the game code under test formats and parses numbers. That could hide or cause behaviour in the code being exercised, so I'd rather keep the change local to script parsing. A small helper for parsing floats would cut the repetition, but there are only a handful of call sites, so inline arguments are fine.

Negative values such as "-0.2" still parse under the invariant culture. Integers written without a decimal point parse as before. A test should set the current culture to one that uses a comma decimal separator, run "tilt 0.5 -0.25" and "pad stick 1.5 0", and check that Input.acceleration and RocketFoxDevice.PadStick hold exactly those values rather than throwing or coming out scaled.